Adding an OpenAir segment to the precise algorithm does not give the same zone as building it with FromOpenAir. On a segment that mixes plain points, both arc kinds and a circle, the arc-polygon outline comes out different: DA arcs put no points into the outline, and arc positions in the point list are not recorded. An AH UNLIM ceiling does not become unlimited. Separately, AverageBearing of 10° and 350° returns 180 instead of about 0. Both build routes should produce the same outline and limits, and near bearings should average correctly, because checks depend on them.

Today the loop that turns a segment's objects into `current` handles each object by its kind only. A `PolygonPoint` is cast to `Polygon` and a `Circle` object to `Circle`, whatever `current` actually is. In a segment that builds an `ArcPolygon`, a trailing `DC` tries to set a center and radius through `current as Circle`, which gives null. The test comment says an arc polygon leaves the circle out, so I guard each branch on the type of `current` as well. A circle is then skipped when the segment is not a circle. Points are taken only when `current` is a `Polygon`. Whether `ArcPolygon` derives from `Polygon` still needs a look, so that the plain points of a mixed segment still land in its outline.

The arc branches are the real mismatch. For the DA form (`ArcA`), the existing comment states that it adds no points on this path. `ae.PointIndex` is also never set here, for either arc kind. The note on `ArcPolygonFromOpenAir` says PointIndex marks where Start sits in `Points`, so I follow that. For ArcA I add Start, record its index, and then add End. For ArcB the Start point is added only under some conditions: when the previous object is an arc, or a plain point at a different position. So the index cannot be fixed in advance. I set it to `Points.Count - 1` after that conditional block and before End is added, which makes it the last point before End. That is Start if Start was added, or the matching plain point if not. ArcA adds End unconditionally. I keep that as the simpler choice, but if the next plain point repeats it, approximation may show a duplicate. The test comparing both routes will show whether that matters.

For the ceiling, `MaxAltitude` starts at 0 and only a flight-level or another branch sets it. Nothing checks for `AltitudeAttributes.Unlimited`, so an unlimited ceiling does not come out as infinite. I test Unlimited first and set `double.PositiveInfinity`, and otherwise go on to the flight-level branch as before. Since the parser now combines altitude flags, testing Unlimited first also keeps any other flag from overriding it.

`AverageBearing` falls back to the plain mean when `(one + two) % 360 == 0`. That condition is meant to catch opposite bearings, whose unit vectors cancel. But 10 and 350 also sum to 360, so they get 180 instead of roughly 0. The real degenerate case is a difference of 180. `Math.Abs(one - two) % 360 == 180` covers 90/270, −90/90 and 0/540, and leaves near bearings to Atan2. It is an exact float comparison, like the old one, which is fine for the whole-degree inputs it is meant for.

Tests should load a mixed file with UNLIM, GND, a DP, a DB, another DP, a DA and a DC. They should add it through `AddSegment`, assert an `ArcPolygon` with an infinite `MaxAltitude`, and compare `ApproximateArcPolygon` points against the result of `FromOpenAir`. That pins down the point order and PointIndex for both arc kinds, and shows the circle is skipped. A second test should check that 10/350 averages to 0 within tolerance and that 90/270 gives 180.